When a user taps OK on the Alert dialog, the Ok action runs, and then the Cancel action also runs as the dialog detaches. The two outcomes contradict each other. Cancel should run only when the dialog goes away without OK being chosen. Separately, disposing an Alert whose view was never created should not crash.

Right now OnDetach runs VM.Cancel.Execute() whenever VM.Cancel is set, and its doc comment even states that this happens after OK too. OKButtonClick executes VM.Ok and then calls Dismiss, and that leads to detach, so the Cancel action fires as well. I want to keep OnDetach as the path for cancellation, because it is what catches back presses and outside taps. So I'm adding a private `_clicked` flag instead of moving Cancel into a dismiss listener. OKButtonClick sets the flag before executing Ok, and OnDetach skips Cancel when the flag is set. I'm marking it volatile as a cheap guard, though the click and detach probably both run on the UI thread. The doc comment gets updated to match.

Dispose unsubscribes from `_okbutton` and `_cancelbutton` unconditionally. If the fragment is disposed before its view is created, those fields are null and Dispose throws. I'm null-guarding each unsubscription. The sibling dialog controls get the same guard, and one of them also switches to VM.Cancel?.Execute(). Tests should check that tapping OK runs Ok once and Cancel never, that dismissing without OK runs Cancel, and that disposing an unshown Alert doesn't throw.